Adding a new row occasionally fails. The generated SubItemTamanho key comes from a Guid's first four bytes made non-negative. When those bytes decode to int.MinValue, Math.Abs throws OverflowException and the add aborts. Key generation must never throw and should always give a value in 0..int.MaxValue.

In OnAfterAdd, SubItemTamanho is set to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException on that input. The comment already admits this. The failure is rare, but it is a real crash path with no handling around it. I could catch the exception and redraw, or widen to long before taking the absolute value. Both are clumsier than clearing the sign bit with & int.MaxValue. That mask gives 0..int.MaxValue for every input and never throws.

The mapping does change. A negative value like -5 now becomes 2147483643 instead of 5. Values that differ only in the sign bit now collide, where before a value and its negation did. Nothing depends on the old pairing, so that is fine. Collisions stay possible either way, and the comment should still say distinct items are not guaranteed distinct values. The same Math.Abs pattern is repeated in many other OnAfterAdd hooks, so each of those needs the same edit and comment cleanup. A test should confirm that an input of int.MinValue bytes yields 0 without throwing, and that any input gives a non-negative result.